Building the current dop list in the file system import plugin throws when the plugin's view has never been built, and the surrounding catch does not cover that call. It should instead log that no current directory exists and fail gracefully rather than crash.

The dop-list builder reads `this.viewController` directly instead of going through FileSystemPluginViewController, so when the view has never been created the field is probably still null and calling `GetCurrentDirectory()` on it throws. The existing comment already admits that the catch further down does not cover this line. Right after that call there is a null check on `currentDirectory` that logs "Building current dop list failed - current directory model is null", so a graceful failure path already exists for a missing directory.

The least invasive fix is to make the call null-conditional, so a missing view controller simply yields a null directory and flows into that existing branch. The alternative, moving the line inside the try block, would still route the case through exception handling for something that is an expected state, not an error. I also update the comment to describe the new behavior. A test should build the dop list on a plugin whose view was never built and assert that it does not throw and that the null-directory error path is taken.